The soul stone info UI uses vague local names in a few places: the two sort comparators call their parameters `obj1` and `obj2`, the sort-icon update calls its rotation value `quaternion`, and the lock-state handler calls each grid entry `obj`. These names say nothing about what the values are, which makes the comparators and the slot loop harder to read and review. I want clearer, descriptive names in these spots, with no change at all to sort order, icon rotation or lock-state behaviour.

`SortList` and `SortTempList` each pass an anonymous comparator to `List.Sort`. The parameters are `obj1` and `obj2`, and they are immediately cast with `as` into `ssi1` and `ssi2`. The names suggest untyped objects even though the delegate already declares them as `SoulStoneItem`. The comparison runs grade first, following `isGreaterSort`, with the later keys described in the comment. What matters when reading it is which item sits on which side, because every return value depends on that. Naming the parameters `left` and `right` makes the -1/1 results easier to follow.

Two other spots have the same problem. In the sort-icon block, the local `Quaternion quaternion` only repeats its type name, so `rotation` fits better because it is assigned to `sortIcon_.localRotation`. In `OnChangeLockState`, each `itemGrid_.GetItem(i)` result is called `obj`, but it is the grid slot's GameObject and is used only to fetch the `SoulStoneSlot` component. `slotObject` makes that clear and separates it from the `slot` component variable next to it.

I am keeping this to renames only. The `as` casts in the comparators are redundant, and the two comparators probably share their logic and could be merged. Either cleanup would touch the sorting path, which is more than the goal here. I am also leaving `ssi1` and `ssi2` and every branch of the comparison exactly as they are. All renamed identifiers are locals or delegate parameters. Nothing outside these methods can refer to them, so no other code has to change. I still need to check that each new name does not shadow a field or another local in the same scope.

Since behaviour should not change, a test should fix the current behaviour in place. It should sort a list of items with mixed grades, item ids and enchant levels, with `isGreaterSort` both true and false, and assert the exact resulting order for `curItemList_` and `TempcurItemList_`. A second check should call `OnChangeLockState` with a matching `isn` and confirm that only that slot gets `UpdateUI(locked)`, and that null grid entries are skipped as before.